When a certificate is resumed, its condition report shows no stored answers. Every sensor and transmitter item looks unanswered, so the next save wipes answers the user already gave. A resumed certificate should show its stored good/bad answers so that saving again keeps them.

The save path in this view model replaces every condition report entry on the certificate, sensors first and then transmitters, each tagged with its report type. It builds those entries from the SensorReport and TransmitterReport items. When a certificate is resumed, nothing copies CurrentCertificate.ConditionReportEntries back into those items. The UI therefore starts blank, and the replace-all save overwrites the stored answers with whatever the empty items hold. The fix belongs at initialization. I override InitializeViewModel and call base first, so the report collections probably exist. Then I walk the stored entries, pick the list from ReportType, match on EntryKey, and set Condition from IsConditionGood.

I do it on load rather than merging on save. That keeps save as a plain replace, and the user sees the real state. Null entries are skipped. Entries with no matching item are ignored, not treated as errors. If a key appears twice, the last one wins. I still need to check that base.InitializeViewModel fills the reports before this runs, and that CurrentCertificate and its entry list are never null here. A test should resume a certificate with mixed sensor and transmitter answers. It should check that each item's Condition is restored, and that a save with no edits produces the same entries.